A ButtonUI that has no Unity Button on its object only responds to mouse clicks. Pressing the controller or keyboard confirm on it while it is selected does nothing. It should fire its click the same way, so menus built from these buttons work without a mouse.

ButtonUI implements select, deselect, pointer-enter, pointer-exit and pointer-click handlers. OnPointerClick calls onClick only when there is no `button` and the control is `interactable`. When a Button component is present, the click presumably comes through the Button instead. So a bare ButtonUI gets pointer clicks from the event system but never a submit. The event system sends the confirm action to the selected object as a submit event, and this class has no handler for it. That is why confirm is ignored.

I'll add ISubmitHandler and an OnSubmit that uses the same guard as OnPointerClick. A button that has a Button already gets submit through it, so this way confirm can't fire twice. A disabled button stays silent, as it does for clicks. A test should select a bare, interactable ButtonUI, send a submit, and check that OnClick fires once. It should also check that nothing fires when the button isn't interactable or when a Button component is present.